When a confirmation overlay calls in before it is active, it never gets accessibility focus once it becomes active. The wanted outcome is that it is bound and read like any other screen. A dialog the screen opens meanwhile should still keep focus.

OnScreenSetActive handles a screen that reports itself active before its GameObject is active by deferring with RunNextFrame. The deferred lambda refuses to bind if DialogOpen() is true. The immediate path applies a similar guard, but it exempts screens whose binder, from ResolveBinderForInstance, is a ConfirmOverlayBinder. The deferred lambda has no such exemption. So a confirm overlay that is still inactive when it calls in is silently skipped whenever DialogOpen() reports true. That probably includes the case where the overlay itself counts as the open dialog. It is never bound.

Rather than copying the binder check into the lambda, I drop the lambda's own DialogOpen test. The deferred call then re-enters OnScreenSetActive, and the single guard with its ConfirmOverlayBinder exception decides. I move the comment about dialogs keeping focus onto that guard, since it now covers both the deferred and the immediate case. A test should defer-activate a confirm overlay while a dialog is open and check that it binds. It should also check that an ordinary screen in the same situation still leaves the dialog focused.